The new-map panel has several small faults. After the panel is reset, the map-type radio buttons can still show the previous selection. Choosing Sequential or Vertical for a standard plot shows the opposite word in the pattern and direction labels. The rep increment takes any value of 1 or more, with no upper limit. When a submap is started, the parent map's storage stays open after its info has been read. All four should be fixed: the reset clears the visible choices, the labels match what was picked, rep increments above 1000 are refused, and the parent map is released once it has been read.

In the reset routine, `_newMapRangeRowIsChecked`, `_newMapStandardPlotIsChecked`, `_newMapSubmapIsChecked` and `_newMapFourRowChecked` are cleared by writing straight to the backing fields. That skips the property setters, so no change notification goes out and the bound radio buttons keep their old state. I don't want to route through the setters, because they may have side effects such as switching grids or headers. Instead I'll keep the field writes and then raise PropertyChanged for `NewMapRangeRowIsChecked`, `NewMapStandardPlotIsChecked`, `NewMapSubmapIsChecked` and `NewMapFourRowChecked`, using the same `GetPropertyName` pattern the rest of the class uses.

The `SequentialPatternIsChecked` setter stores `_serpintinePatternIsChecked = !value`, which is correct. But it then sets `StandardPlotPattern` to the Sequential text when `!value` is true, which is backwards. When Sequential is checked, the label reads Serpentine. The `VerticalIsChecked` setter has the same inversion for `StandardPlotDirection`. In both, the condition should test `value` rather than `!value`. The paired Serpentine and Horizontal setters probably already set the label the right way round, but I'll check them so the two sides agree. A test should check both label properties after toggling each radio button one way and then back.

For rep increment validation, the present check rejects only `repIncr < 1`. I'll add `repIncr > 1000` to the same condition so it returns false. Values of exactly 1 and 1000 stay valid. A test should cover 0, 1, 1000 and 1001.

In the submap branch, `_mapFactory.OpenMap` returns storage that is kept in `_mapStorage`, and nothing in this path closes it. The comment explains that the parent's MapInfo, and the converter built from it, drive the later range and row conversions. So the storage itself isn't needed once `GetMapInfo` has returned. I'll dispose it right after reading `_parentMapInfo` and rewrite the comment to match. The risk is that other code in the class still reaches `_mapStorage` later, for example during map creation, and would then touch a disposed object. That still needs a look before I rely on this. If any such use exists, it should reopen the storage or work from `_parentMapInfo`. A test could check that the parent map can be opened again, or that its storage is disposed, right after a submap is selected.